The image-loading code for exercise items uses cryptic local variable names, `imgobja` for the cached entry and `ims` for the asset stream. This makes the cache-or-decode path harder to read and maintain than it needs to be. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup of abbreviated names across the app.

The method looks up an `ImageCacheObject` from `ImageObjects.I` keyed by `item.GetHashCode()` and uses its `Image` if one is found. Otherwise it opens a JPEG from the assets, choosing "img/exercises_milato/" or "img/exercises/" based on `isMilato`. It decodes the image with `InSampleSize` set to 6 and adds the bitmap to the cache. The names `imgobja` and `ims` say nothing about what they hold, so I'll rename them to `cachedImage` and `imageStream`.

This is a pure rename. Nothing needs restructuring, and there's no reason to touch the `try` block or the way a missing asset is ignored. Both names are locals confined to this method, so no callers are affected. I need to update every use: the null check, the `.Image` access, both `Assets.Open` assignments and the `DecodeStream` argument. Otherwise it won't compile. I'll keep the existing formatting quirks so the change stays purely about names. Similar renames are going on elsewhere, such as `Dis2` becoming `StartDelay`, `apex` becoming `webService` and `cob` becoming `message`, so this fits the same sweep. No new test is needed beyond the build passing. Any existing check should still show a cache hit reusing the bitmap and a cache miss decoding from the right asset folder.